The scripted host that drives the game from text commands cannot do several things a player does. There is no way to choose an option in a dropdown, so tests and scripts set the value by hand. `type NAME` with no text is rejected as if the field did not exist, so a field cannot be emptied. Nothing taps a bare screen point. `wait NAME` returns as soon as the object exists, sometimes before it is ready. `screen` does not show what a dropdown holds. I want all of these to work so flows can be driven the way a user would drive them.

At present, `type` looks for a space with `argument.IndexOf(' ') is var cut && cut > 0` and only then finds the field. A bare `type Name` has no space, so the field stays null and the command prints "No input field shown is called Name", even when that field is on screen. I want the name to run up to the first space, or to the end of the argument if there is none. The text then starts one past that point, clamped with `Math.Min` to the argument's length, so it comes out empty. The error message should quote the same name the lookup used, not `Split(' ')[0]`.

For dropdowns I am adding a `pick NAME TEXT` command. It finds the first `Dropdown` on the named object and finds the option whose shown label matches TEXT. Some dropdowns have options with a picture and no text, such as the target dropdowns, whose sprites get names in the scene builder. So I match on a helper in Display that returns the option's text, or the image's name when the text is empty. The same helper lets `screen` print a dropdown's current choice, or all its options when it is open. One way would be to open the list and tap the generated item with the existing mouse commands. But those items come from the dropdown's template, which the built scenes probably do not always have. So I call `Show()` to open it, check `IsExpanded`, and print "The dropdown does not open" if it did not. Then I set `value` and call `Hide()`. Setting `value` should raise `onValueChanged`, which is what the sample chooser reacts to. On success it prints the path and the chosen label.

When `pick` fails, the message should help. A missing name says no dropdown is called that. A wrong label lists the options that exist, joined with commas. With no space at all, `cut` is -1, the lookup is skipped, and the message uses the first word.

`tap` takes one or more `X,Y` pairs in pixels from the bottom left. It parses them with the invariant culture so a comma-decimal locale cannot break it. If any pair is malformed, or none is given, it does nothing and says what it expects, including `Screen.width` by `Screen.height`. Each point gets a mouse move, a press with no target object, a frame, a release and another frame. That way each tap is handled before the next begins.

The `wait NAME` change comes from a timing gap. `Display.Find` is true once the object is active, but its `Start` may not have run yet. A command right after the wait can then act on half-set-up state. I want the condition to also require that EngineLoop reports the object started. I still need to look at how EngineLoop tracks this. The 60-second limit and the "Still nothing shown called" message stay as they are. The help text gets the two new commands, the empty-text note for `type`, and "shown and started" for `wait`.

The sample-chooser test currently registers its own scenes inline. I would move that scene into the shared scene builder, with the sample names as the options, and have the test load "Inventory" and then run `pick Dropdown Minimap` through `Program.Run`. The test should pin down that the active scene becomes "Minimap" and the chooser's value is 0. Other tests worth adding: `type Name` empties a field, a `tap` with a bad point prints the usage line, and `pick` with an unknown label lists the options.